The settings window has a focus-info text area that never shows its graphic, because no object is declared for it with a texture assigned. It should display the OP1 focus-element text image so the settings screen looks complete.

The host builds its UI from string declarations. Each one gives a path, one or more components, and any field assignments, which the Set helper applies by reflection. I want to declare SettingWnd/FocusInfo/FocusInfoText as a UITexture and set mTexture to the asset UI/OP1/OP1_FocusElementText_01. The problem is how Set finds fields today: it calls GetType().GetField with Public, NonPublic and Instance. That call does not return private fields declared on a base class, and mTexture is probably such a field. If so, the assignment would reach a null FieldInfo and fail.

Rather than special-casing UITexture, I'll make Set walk up BaseType with DeclaredOnly until it finds the field. Every existing declaration then resolves the same way, and inherited private fields start to work. A test should check that mTexture on the FocusInfoText object is non-null after setup, and that fields declared directly on a type, like SettingWnd's m_btnB, still bind.